The simulated TWS control gets three things wrong compared with real TWS. First, after disconnecting and reconnecting under a different client id, asking for open orders does not return only the orders that this client placed. Second, when a market order uses up the whole ask side of the book, subscribers never get an ask-size tick of zero, so the quote looks like it still has size. Third, a historical-data request whose end time is slightly in the future goes on getting bar updates from later trades even though it is not a streaming request. Tests need these to match real TWS.

The open-orders test now places orders 1, 5 and 6 and expects reqAllOpenOrders to return all three. reqOpenOrders is meant to return only the calling client's orders. After disconnect and connect("localhost", 7496, 2), with order 7 placed, reqOpenOrders should report just id 7. The earlier orders were made under another client id, so the simulator probably needs to remember which client id placed each order and filter on it. It also needs to pick up the new id on reconnect. I will check where the connection keeps its client id and make sure reconnecting replaces it.

In the market-data test, a 5-lot market buy already gives ticks down to (1, 5, 5). A further 15-lot buy should empty the ask side. Then I expect an ask-size tick (1, 3, 0). The current code probably skips the size tick when the level disappears, or only sends ticks for levels that still exist. The later limit order becomes id 7 so that the ids stay unique. That part still checks that no price ticks come after cancelMktData.

For historical data, the new request, reqId 6, has an end time one second in the future, and its last argument is 2 where the streaming request uses something else. I read it as a non-streaming request. I am not sure of the exact meaning of each Bars argument, so I will check it. The test sleeps past that end time, then trades a limit sell against a market buy. Only reqId 4 should get a historicalData update. The code that sends updates is probably picking requests by whether their end time is still ahead, not by the keep-up-to-date flag. I will make it depend on the flag. A bounded request whose window has closed must stay quiet.